The simulation UI for the Act20cCM DTM no longer matches the shared DTM libraries it is built against. Those libraries have reworked their connection-state and parameter-summary vocabulary and moved some types between namespaces. The UI still refers to the old states and namespaces. It should close when the connection has stopped, and show the connection as disturbed only while it actually is disturbed. On start-up it should report its parameter summary as unavailable. This matters because the UI has to compile and react correctly to connection changes. Its behaviour should also match the observe UI, which is being aligned at the same time.

At the moment, initialisation sets the data source to Offline and the parameters summary state to NotSynchronized. In the DTM-specific event handler, a CommunicationStateChangedEventMessage with state TerminatedWithError triggers SendCloseRequest. Any other state goes to UpdateConnectionState, flagged as disturbed only for StartedReconnecting. The update-simulation path does the same StartedReconnecting comparison on its optional CommunicationState. The shared CommunicationState now expresses these conditions as Stopped and Disturbed, and ParametersSummaryState is reached through the Common.BusinessLogic.ParameterExposure namespace. The logging-specific contract namespace collapses into Cynorix.Dtm.CommonComponent.Contract. So the current usings and enum members are out of date.

I am mapping the states one for one rather than inventing new rules. Stopped is the terminal state, so it closes the UI. Disturbed is the only state that marks the connection as disturbed. Every other state, whatever it is now called, still clears the disturbed flag. Both places that read the state must use the same comparison, otherwise an initial update and a later event could disagree. I will also rewrite the comment above the close branch so it describes Stopped and Disturbed. For the summary state on start-up, I am choosing Unavailable. Nothing has been read from a device in offline simulation, and the observe UI is moving to the same value. The Identification-definitions using is being swapped out too. I still need to check that whatever the identification handling further down relies on resolves after that change.

The observe UI and the simulation UI's own class, with its OperationMode, are changing alongside this, and other callers of these enums probably need a look as well. A test should check four things. A Stopped event sends a close request. A Disturbed state, arriving by event or by simulation update, sets the disturbed flag. Any other state clears it. And initialisation sets Offline together with Unavailable.